From the guild's challenge screen, a player can open the tower defence mines screen, but its occupy button does nothing. The button should take the player to the mine picker. From there, choosing a type such as the common mines should show that type's mines, the number currently held, each mine's output and time, and a way to sweep. Without this, the tower defence mines cannot be reached.

Today TDInfoWindow is a bare ScreenWindow built on ToggleWindow.TDInfo. Nothing is wired to Btn_Occupy, so clicking it leads nowhere. I plan to override OnInitUIControlLogic, call the base version first, and set the button's onClick to open TDSelectWindow through BaseWindowWrapper. That matches how the other screens probably open each other, and it beats special handling in the challenge window. The next steps are the picker's Btn_Common leading to TDSelectDiffcultWindow, and that window filling its title, held count and rows. Those probably need work in their own windows and in the data they read, and I still need to check them. The odd spelling "Diffcult" is the name the prefab uses, so the test has to match it exactly.

The test should follow a logged-in guild player through the real clicks: Btn_Challenge, then Container_TD, then Btn_Occupy, then Btn_Common. It should wait for Lbl_Now before reading the screen. It should check the title "Normal Magic powder mines" and the "Mines held: 0/" prefix, without fixing the cap. For the first row it should check an output of 100, a time of "2 h", and a sweep button, so a broken step anywhere in the chain shows up.